The deploy test suite has several identical copies of the snippet that grabs an unused loopback port, and two differing helpers that run a local program and capture its output. One of them drops error output when a command fails. Tests should share a single version of each, and a failing command should report its error output.

The free-port code appears in LoopbackServers, DeployScenarioBase, DownloadTests, LocalSshServer and inline in ShellChannelTests. Each one opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and stops the listener. The run-a-program helper also exists twice. The LoopbackServers version redirects both streams. It reads stdout asynchronously while reading stderr synchronously, which probably avoids a deadlock when either pipe fills, and it has a check flag. The private one in LocalSshServer redirects only stdout, so when ssh-keygen fails the exception carries just the exit code.

I'll put FreePort and Run on TestEnvironment, which every test already reaches, and keep the LoopbackServers semantics. The LocalSshServer call sites change from params arguments to collection expressions because Run takes IEnumerable<string>. The now-unused System.Net and System.Net.Sockets usings drop from callers. The port is still only free at the time it is probed and may be taken before the caller binds it. That race is unchanged by this work. Run should be tested so that a nonzero exit includes stderr in the message, and so that check false returns stdout without throwing.